Several lookup methods in the central station data-access class keep their results in locals called `x` or `a`. Readers have to trace each SQL query to learn what the value means: rows deleted, an access group id, an antipassback setting, a timeout, an action type, a door count, or a list of reader ids. That slows review and makes mistakes easy when these methods are touched. Each local should carry a name that says what it holds. Behaviour, return values, SQL and exception handling must stay exactly as they are.

Each method here follows the same pattern. It builds a SQL string, runs it through `csCom` on `csCon`, and puts the result in a throwaway local. That local is an `int x` in `deleteAreaSchedule`, in `IsScheduleAssigned`, and in the reader and area lookups that loop over `csDR1` and keep the last parsed value. It is an `ArrayList a` in the lookup that collects reader ids for an area. The comments inside `deleteAreaSchedule` and `IsScheduleAssigned` already explain what the value is. The other methods explain nothing, so anyone who wants to know means reading the SELECT.

I will fix this by renaming only, one method at a time. Each local gets a name taken from what its query returns and what the caller receives. In `deleteAreaSchedule` that is `deletedRows`. In `IsScheduleAssigned` it is `assignedGroupId`, because the query selects `accessgroupid`. The reader lookups that filter on `doorinout ='In'` get `antipassbackType`, `timeOut` and `actionTypeId`. The area count becomes `doorCount`, and the ArrayList becomes `readerIds`. The names in the middle group are my reading of what each SELECT returns. Before I settle on them I still need to confirm each one against the column in its query and against the method's name.

I could also restructure the methods, for example by pulling the repeated reader loop into a helper. I could fix the `int.Parse` on a possibly NULL column, or the empty catch in `IsScheduleAssigned`. I am not doing any of that here. The point of this change is a review diff that is plainly behaviour-neutral. Mixing in control-flow or error-handling changes would hide that and need its own look. The existing comments that describe those behaviours stay word for word. They describe how the code works today, and the rename does not change it.

The renames have to be complete within each method. In `deleteAreaSchedule` the local is assigned in both branches of the if/else and then returned after `DeProvisionControllers()`, so I must rename all three uses. In `IsScheduleAssigned` the local starts at 0 and is only overwritten inside the try, and the return must use the new name. In the reader loops the variable appears at declaration, inside the `while (csDR1.Read())` body, and in the return after `csDR1.Close()`. Each new name must not clash with a field or another local in the same class. `csCom`, `csCon` and `csDR1` are fields, so I should check that no field is already called `timeOut` or `doorCount`. If one is, the local would shadow it.

Nothing outside these method bodies refers to the locals, so callers and signatures stay untouched. Return types stay `int` or `ArrayList`, and the method names stay the same. No other file needs editing. Only the method bodies change, so existing call sites compile unchanged.

Testing mostly means showing that nothing moved. The project should build without warnings about unused or unassigned locals. If there are tests around this data layer, they should still pass: one where `deleteAreaSchedule` returns the affected row count in both branches, one where `IsScheduleAssigned` returns 0 when no schedule-1 row exists, and one where the lookups return the last row's value or 0 when the reader has no rows. If those tests do not exist yet, pinning down those three cases is the cheapest way to prove the rename kept behaviour intact.